The extension methods that turn medical device settings into carousel items, ToPrograms and its input counterpart, build Program and Input by calling constructors. Those model types, defined in Core, are being reworked so that they are created by setting properties instead of by passing a value to a constructor. This file therefore needs to build its items the new way, or it stops compiling. What it produces must not change: programs 1 to 4 in fixed order, inputs in the order microphone, telecoil, mixed, and still built lazily from the settings.

Right now ToPrograms yields a new Program(n) for each of IsProgram1Enabled through IsProgram4Enabled that is set, in order 1 to 4. The input extension yields new Input(...) with ProcessorInputSelection.Microphone, Telecoil and MicTelMix, driven by IsActivatedMicrophoneEnabled, IsActivatedTelecoilEnabled and IsActivatedMTMixedEnabled. Both are iterator methods, so the flags are read only when the sequence is enumerated. A null settings argument throws only at enumeration, not at the call, and if nothing is enabled the sequence is empty. The comment in ToPrograms says this outright, and the input method's comment points back to it as the same deferred pattern. The reason for the change is that the carousel models are moving to settable Number and Type properties, so these constructor calls need to become object initializers.

I'm keeping the iterator structure and the hard-coded order as they are, and only changing how each item is constructed. The most tempting alternative is to rewrite this as a table of flag and value pairs with a LINQ filter. I'm not doing that here, because it risks changing the deferred evaluation or the null behavior that the comments describe. With object initializers the value now gets set after construction instead of inside a constructor. Any validation the old constructors did on the number or type probably moves or disappears, and that should be checked in Core.

Any other callers of the removed constructors, such as tests or view models, probably need the same treatment and should be searched for. Tests should confirm that each enabled flag produces an item with the right Number or Type, in the stated order. They should also confirm that an empty sequence comes back when nothing is enabled, and that a null settings argument throws only when the sequence is enumerated.